Clubs have no blog area yet. Posts can be recommended to a club and are stored against it, but nothing on the site shows them: visitors to a club cannot see its recommended blog posts, and a club manager has no page to review the list or take recommendations off it. Please add a club blog section under the club's address, at c/{club}/Blog. Its home page should list the posts recommended to that club. A management page should let an authorised user remove recommendations, one at a time or several at once, without touching other clubs' recommendations.

Right now the only coverage of club recommendations bypasses the web layer, because the club controller for this feature does not exist. The current test inserts bare rows into pribenix_ClubCommendBlogThreads, with only ThreadID, ClubID and Subject filled in. It then calls BlogThreadClubCommendManager.Instance() directly. It lists the posts recommended to club 71 with GetCommendedThreads using a ClubApplicationCommendQuery, and deletes one entry through OperateThreadToClub with DataProviderAction.Delete. It also checks that club 72's row survives. That shows the manager works, but nothing a user can reach uses it.

What is missing is a route and a controller. The routing table already sends c/{clubDomainName}/Bookmark to a ClubBookmark controller, so I'll add the same pair of routes for the blog. One is c/{clubDomainName}/Blog/{action}, and the other is the IIS6 form, Blog.aspx/{action}. Both go to a ClubBlog controller whose default action is Home. That controller needs three things. Home lists the club's recommended posts. ManageCommendedBlogThreads is the management list. DeleteCommendBlogThreadsItems takes the checked items and deletes them through the existing manager. The controller and its views still need to be written. I'd rather have it reuse GetCommendedThreads and OperateThreadToClub than query the table itself, so the logic that is already tested stays in one place.

The old test no longer fits once the pages exist. Its fake rows have no author or commender, and the pages probably show those fields. So the replacement builds real data. It registers a user and creates three posts through metaWeblog.newPost on services/Blog/MetaWeblog.ashx, reading each new ThreadID from the response. It creates a club with domain blogclub, owned by admin. It uses "insert ignore" so a club left over from an earlier run does not break the test. The club also gets a pribenix_ForumSectionGroups row, which the club pages probably need in order to resolve. After that, it copies each post into the recommendations table, filling Author, AuthorUserID, Commender and CommenderUserID from pribenix_BlogThreads.

The delete form posts its checkbox group as commendItemsCheckBoxGroup. When several boxes are checked, the values arrive comma-joined, so the action must split them and delete each CommendID. A single value must work too. The action should only remove the IDs it is given, and it should render the management list again afterwards, so the page shows what is left. Management is an admin action. The test signs in as the site admin for it, and anonymous users only need to see Home.

The test should pin down these points. An anonymous request to c/blogclub/Blog contains "first pick" and "third pick". The signed-in management page lists "second pick". Posting the first commend ID removes "first pick" from the returned page and leaves "second pick" there. Posting the other two IDs joined by a comma leaves zero rows for that club in pribenix_ClubCommendBlogThreads. The test reads the CommendID values from the database rather than guessing them, since they are generated.

Besides the routes and the controller, I need the views for Home and for the management page, with the checkbox group named to match. I also need the new using directives for Func and Dictionary in the test file. I should check how the bookmark controller resolves the club from clubDomainName and checks permissions, and copy that pattern.